In the factoring-method quadratic problems with a common factor k, the first solution step writes the factored form without "=0". An example is "3(x+2)(x-5)", while the next steps read "x+2=0，x-5=0". The step should read as an equation, "3(x+2)(x-5)=0", so that it follows on from the question.

In Form111 the routine builds stkota(n) as y2, which is k written in digits, followed by "(tmp5)(tmp6)". Nothing comes after it. The step at n+10 already gives "tmp5=0，tmp6=0", and the comment above the line notes that this step, unlike the question, has no "=0". Students therefore see an expression and are then told that each factor is zero, which skips the reasoning that the product equals zero. I want to append "=0" to stkota(n) and rewrite the comment to say the step shows k in digits, for example "3(x+2)(x-5)=0".

I am keeping the numeric k instead of taking over the question's own formatting, because the comment treats the digit form as deliberate for this step. The leading y2 stays as it is, and the n+10 through n+30 entries stay unchanged. A test should check that for k = 3 with factors x+2 and x-5 the first step string is exactly "3(x+2)(x-5)=0", and that the following step is still "x+2=0，x-5=0".